The TOR availability sync no longer compiles or routes correctly. It still asks the channel correction helper to initialise for a TOR channel, but channels are now identified by their current names, such as Travelbase. It should register the correction under Travelbase, so that availability corrections are attributed to the right channel.

The sync routine checks the accommodation and then calls channelCorrectionHelper.Init with Channel.TOR, the accommodation's TorCode and the van/tot period. The comment says this call must happen before the V3 dispatch, because both paths call NewAvailability. Other files in this change use renamed channel values: GarrofenPlatform instead of GarrofenConnect, BookingCom instead of BookingComConnect, and there is a Webhotelier channel. So the Channel enum probably no longer has a TOR member, and this call points at a stale name. The smallest fix is to pass Channel.Travelbase and leave everything else alone. The TorCode argument stays, and so do the position before the V3 dispatch and the XmlRpc client setup.

I still need to search the whole project for other references to Channel.TOR. I also need to confirm that Travelbase is the channel the correction helper expects for TOR-type accommodations, and check the TorType 1 branch and the other branch. A test should pin down that Init receives Travelbase with the accommodation's TorCode and the requested period. It should also pin down that Init still runs before NewAvailability on both paths.